The timer code is hard to follow because of vague local names. In the listener-removal path, the timer event pulled from the dictionary is called `pair`, though it is not a pair. In the offline catch-up logic, `timeInt` and `timeFloat` name the whole refill periods and the leftover seconds. Clearer names are wanted so the code reads correctly to future maintainers. Behaviour must not change.

When a listener is removed, the code looks up the `TimerEvent` stored for the period and holds it in a local called `pair`. The name suggests a key/value pair, but the value is just the event. In the catch-up block, the elapsed real time is divided by `LivesManager.GetRefillLifeTime()` and floored into `timeInt`. What is left over goes into `timeFloat`. Then `SkipTime` is called once for each whole period and once more for the leftover. Those names say what type each value is, not what it means. The comment beside them already calls these "whole refill periods" and a "remainder", so I'll name the locals `timerEvent`, `wholePeriods` and `remainder` to match.

These are local renames only. The computation, the loop bounds and the `SkipTime` arguments stay exactly as they are, and no other file refers to these locals. I'm leaving the float conversion and `FloorToInt` as they are, because changing them would alter behaviour. The existing `m_TimerEvents.Count == 0` check is a separate concern that still needs its own look. Since nothing observable changes, existing tests should pass unchanged. A useful test would be the comment's example: 800 seconds away with a 300-second period should give two full-period skips and one 200-second skip.